In the ExportShapes chart anchoring code, the flags that record whether the chart's ExtentCx and ExtentCy values parsed as numbers are named hasExtend and hasExtenY. The names are misspelled and do not match each other or the properties they check. This makes the code harder to read and maintain. Rename them so they clearly match the properties, with no change in behaviour.

The method parses chart.ExtentCx and chart.ExtentCy with long.TryParse into cx and cy. It keeps the success results in two locals, hasExtend and hasExtenY. Later, when it builds the one-cell anchor's Extent, it uses those flags to pick the parsed value or fall back to 0. The names look like typos: one says "Extend" and the other drops a letter before "Y". Neither name tells the reader which property it checks. The nearby flags hasFrom and hasTo are consistent, so these two stand out.

I'll rename them to hasExtentCx and hasExtentCy so each flag matches its property, and update the two places in the Extent initializer that read them. That is every use in the lines I'm working from. I'll leave the fallback to 0 and the parsing logic as they are. This is a local rename, so nothing outside the method should depend on these names, and no new test is needed. Existing export tests that cover charts with and without extents should keep passing.